In the AI's public-work stage scoring, the tile that holds the public work is kept in a local variable called `tileX`. The name says nothing about what the tile is, so the adjacency and Hanging Gardens scoring is harder to follow than it should be. I want that variable to have a descriptive name. Scoring behaviour must not change at all. This is part of a wider readability cleanup of placeholder names across the AI code.

`GetFactorStage` looks up the first game tile whose `PublicWorkType` matches the move's. It keeps that tile in `tileX` and uses it four times. It adds 20 if we own the tile. Otherwise it adds 15 if any neighbour at distance 1 is ours. In the Hanging Gardens case it adds 4 for each owned Plain neighbour. Someone reading those checks has to trace back to the lookup to learn what `tileX` is. I'll rename it to `publicWorkTile` so each use says what it refers to.

This is a pure rename. The lookup, the null guard and all the arithmetic stay the same, and so does the `PublicWork pw` line. I'm not pulling the lookup out into a helper or caching it. That would go beyond a naming fix, and the `FirstOrDefault` semantics, including a null result when no tile matches, should be kept as they are. The variable is local, so nothing outside the method needs to change. Sibling AI files are getting similar renames, which probably should be checked separately. Any existing score tests for public-work moves should pass unchanged. A test pinning the 20 and 15 ownership bonuses and the Hanging Gardens per-neighbour score would guard against an accidental behaviour change.